When a gradient is added from the plot form and a basic report has to be created first, the report id is remembered before the gauge rows and the depth event are written. If any of those writes throws, the form still holds that id. Every later add then skips report creation and attaches events to a report that has no gauge rows. The database connection is also never released when an exception occurs. A failed first add should leave the form in a state where the next attempt starts over cleanly, and the connection should always be closed.

In buttonAddNewGradient_Click, the first-add path loads a row from m3_dbDataTable and assigns its first value to the form field basicRepuid right away. Only after that does it begin a transaction, insert one repjobtable row per gauge, insert the depth event into eventstable and finally run "commit". The existing comment says that once basicRepuid is set, later adds skip report creation and go straight to the else branch. So the field works as a flag meaning the report is fully set up, yet it is raised before any of that setup is done.

If something throws between that assignment and the commit, the outer catch shows a message box and returns, but basicRepuid keeps its value. Failures there look possible: the Split on the column name, the insert statements. The next click then goes to the else branch and adds events under a repuid that has no gauge rows. The connection is declared inside the try and never disposed on the error path, so it stays open along with its transaction. That probably holds a lock on database.db that can get in the way of the retry.

My fix is to read the id into a local, newRepuid, use it for the repjobtable and eventstable inserts, and assign basicRepuid only after the commit ExecuteNonQuery returns. I'll update the comment so it says the field is set only once the commit has gone through. I also considered resetting basicRepuid to null or empty in the catch block. That is weaker, because the catch would need to know whether the failure came before or after the commit, and the else path relies on the field too. Publishing the value only at the point where it becomes true is simpler and keeps the else branch as it is.

For the connection, I'll move the declaration above the try as a null-initialised local, keep the assignment at the same place, and dispose it in a finally block with a null check. The check covers the early returns and exceptions that happen before the connection exists. I'm not switching to a using block, because the connection is opened deep inside nested conditionals and a using would force me to restructure the whole body. Disposing the connection should also end the uncommitted transaction, which is the behaviour I want after a failure. Whether the else branch has its own failure modes between "begin transaction" and its commit still needs a look. It doesn't touch basicRepuid, so this change leaves it alone apart from the disposal.

One edge case is a failure at the commit statement itself. In that case basicRepuid stays unset, which is correct, because nothing was committed. Another is that the report row fetched into m3_dbDataTable may have been created before the transaction began. If so, a retry probably creates a second report row. That is an orphan, but a harmless one compared with events pointing at a half-built report.

A test should force an exception during the gauge inserts on the first add and check three things: basicRepuid is still unset, the next add goes through report creation again, and the new report's repjobtable and eventstable rows share one repuid. A second test should check that the database file can be opened and written right after a failed add.